The graph window has controls that do nothing yet. Users need データ出力 to save the captured traces as a CSV file, a way to read such a file back and redraw it, 一時停止 to pause and resume a running realtime capture, and 転送 and 保存 to send the capture interval and channel settings to the drive and store them. A batch capture should also be kept on disk automatically, so a run can be reviewed later. Symmetric axes need a readable span that is never zero. Separately, the "位置偏差 pls" label uses a full-width space and should use a normal one.

Today the graph form can capture and draw, but the captured samples exist only in memory. They sit in csvGraphListX through csvGraphListD. Nothing writes them out or reads them back. The pause, transfer and save buttons also have no handlers in this file. Those buttons probably already point at the handler names I plan to use, but I still need to check how they are wired. The WT1800 branch sets GraphAdd1ComboBox.Text to "位置偏差　pls" with a full-width space. I change it to a half-width space, probably so the text matches the combo item.

The key constraint for the file format is GraphDrawing's loaded mode. It splits the text on '\r', expects five fields per row with the data starting at field 1, and takes the time step from the first two times. So each row is "time,A,B,C,D", with no header and CR LF line endings. The time has to be in the unit before _secondConvert, or a file read back would show a different X. For the manual export I divide the chart X by _secondConvert, falling back to 1 when it is 0. I limit the row count to the shortest of the five lists. CsvWriter breaks a line after every fifth value, so I can hand it one flat list rather than building rows myself. I keep CsvWriter here rather than a hand-written StreamWriter, probably for consistency with the other exports.

The automatic save after a batch capture is different. The data arrives as a flat graphList array, with Param121 as the interval, so I compute the time directly as paramInterval × 100 × i / 1000. The file goes to C:\RALREVAN\GraphData\yyMMddHHmmss.csv in shift_jis. I create the directory if it is missing and try up to five times. The save runs silently, with no message on failure, because it must not interrupt the capture.

Loading is small. It resets the drawing state, reads the whole file into InputData, and sets _secondConvert to 1 if no capture has run yet. Then it calls GraphDrawing(false, 1, 1), which draws the first 501 rows. The load button stays hidden in the designer, but the handler should still work.

For pause, I send the request only when getGraphStatus returns "17" (pause) or "33" (resume). Any other status returns without sending anything. The result is checked against "OK". Transfer parses Param121TextBox and then writes parameter 121. It writes 136–139 only for channel addresses above 0, as a realtime start does, and writes 140 only from firmware 220. Chaining the writes with short-circuit && stops at the first failure and reports it. Save simply calls paramSaveRemote.

For the symmetric axis I want the half-span to be the next 1, 2 or 5 × 10^k at or above the larger magnitude. An all-zero input returns 1, because an axis with Maximum equal to Minimum cannot be drawn. Writing the check as !(value > 0) also catches NaN. Exact powers of ten should map to themselves, but Log10 rounding near boundaries deserves a test.

A test should pin down these values:
- 300 gives 500, -1234 gives 2000, 0.3 gives 0.5, and zeros give 1.
- An export followed by a load reproduces the same X values.
- Lists of unequal length truncate to the shortest.
- Transfer stops after the first failed write.
- Pause sends nothing outside statuses 17 and 33.